When an HTML report is printed to TIFF, absolutely positioned floating elements are missing from the output. The TIFF path goes through PDF, and only the page headers and footers get placed on its pages there. In the Word output the same elements appear, each in its rectangle, on the pages and iteration items it belongs to. The TIFF output should place these elements by the same rules as the Word output: the same page selection per item (for example, only on a given page index), the same position and size, and the same bound content. That way both formats show the same stamps and marks.

Right now the HTML-to-PDF step in AsposeToPdfConverter only loops over the pages when RunningTitles is set. For each page it works out the iteration item key, falling back to PrintEngineOutput.SingleRunningTitlesKey, and writes the header and footer through AsposeConverter.WriteHeaderFooter. AbsoluteElements are never looked at, so a report that has floating elements but no running titles never enters the loop. A report that has both gets only the titles. The Word converter does handle these elements, through TryInsertAbsolutePositionedElements. That method needs the item key, the page's index within its item, the global index, the item's page count and the total page count. It works these out inline with a running previousItemKey and a per-key count dictionary.

I don't want to copy that bookkeeping into the PDF converter. I'll pull it out into an internal AsposeConverter.GetItemPages. It takes the list of item keys in page order, or null for a list report, and returns a (Key, ItemIndex, ItemCount) tuple for each page. For the item index it uses the position minus the first occurrence of the key, which assumes that an item's pages are contiguous, as page breaks produce them. Without keys, every page belongs to FixedDocElementsRendered.SingleItemKey. The Word converter then uses the same helper, so both formats share one definition of item pages. Page selection and the rectangle computation also move into an internal GetPrintedAbsoluteElements. The Word path keeps doing its own insertion with it, and the PDF path turns each result into a FloatingBox with Left, Top, width and height, holding an HtmlFragment of the element content. The PDF side ignores the border value for now.

The loop condition widens to run when either RunningTitles or AbsoluteElements is present. WriteHeaderFooter still gets called unconditionally inside it, so that call has to cope with null running titles. I still need to check that it does. Page count and numeration go unchanged. The item keys are still collected before the loop, so the page-break pages are already removed and the indices match the final pages. The trace message now mentions both kinds of elements.

A host test should print a two-item order to TIFF and check that a floating element with no page index appears on every page with its bound value. It should check that one restricted to page index 2 appears only on the second page, and that both FloatingBoxes sit at the expected point coordinates and sizes.